Cloning a work item duplicates notes that belong to documents. Those notes get copied once as plain work-item notes and again as document notes. The document-note copies also lose their link to the new work item. A cloned work item should have each note exactly once, and document notes should stay tied to both the new document and the new work item.

Right now the clone step loads every Atnote whose WorkItemId matches the original work item and copies each one onto the new work item. Document notes evidently carry the original WorkItemId as well as a DocumentId, so they get swept up in that step. Then the document-cloning loop builds another Atnote for each of them, setting DocumentId to the new document but never setting WorkItemId. The result is a duplicate note, plus a document note that no longer points at its work item.

I'll filter the work-item note query to rows where DocumentId is null. That leaves document notes to the document loop. In that loop I'll set WorkItemId to newWorkItem.WorkItemId so the copy mirrors the original's shape. This is simpler than de-duplicating afterwards.

A test should clone a work item that has one standalone note and one document note, then assert:
- the standalone note appears once, with DocumentId null;
- the document note appears once, with the new DocumentId and the new WorkItemId.

I still need to check whether any existing data has document notes with a null WorkItemId that other queries rely on.